The "ورود لیست" (import list) menu items for persons and for products do nothing when clicked today. Users want to pick a UTF-8 text or CSV file where each line is one record, with values separated by commas or tabs in the list's column order, and have those records saved. Lines the record does not accept should be skipped. The app should then report how many lines were imported.

Both click handlers for the person and product import items are empty, so the menus are dead. The list forms already know their data type and their column field names (`fields`, whose first entry is the id). So I plan one generic import on `fSelectList` and not two hand-written parsers. It reads each line, splits on comma and tab, and maps value i to the (i+1)th field through reflection with `Convert.ChangeType` under the invariant culture. Empty values are left at their default. Records are created with `Activator.CreateInstance(dataType)`, and a record is saved only if `IsValid(false)` and `Save()` both succeed. A `FormatException`, such as "abc" given for a price, skips that line. Extra values past the last column are ignored, and columns with no matching public field are skipped.

The main form needs a small `ImportList` helper. It shows an OpenFileDialog filtered to csv/txt and displays the returned count in an NSMessageBox. Both menu handlers call it. The test should cover both separators and both ways a line gets rejected. An all-empty person line should fail validation, and a product line with a non-numeric price should fail conversion. The test should check that exactly one line is saved in each case and that the saved values, Comment and SellPrice, land in the right columns.